Conditions that use strict "more than" or "less than" cannot be turned into expressions today, because only the inclusive comparisons and the match types are understood. Filters on these conditions need to work, with a value equal to the bound left out.

Each ConditionFormulaType maps to a format string with the target in {0} and the value in {1}. NOT_MORE_THAN gives "<=", NOT_LESS_THAN gives ">=", and the MATCH types give "=" and "!=". Nothing covers GreaterThan or LessThan. ParamCondition.SetExpressions passes these types on unchanged, so a lookup probably finds no entry and the condition fails or is dropped. I could instead have SetExpressions rewrite strict comparisons as a negated inclusive one. That adds a translation step and could treat missing values differently from a plain comparison. Two direct entries, "{0} > {1}" and "{0} < {1}", keep the table as the single place where operators are defined.

The edge case is the boundary. A value equal to {1} must fail both new comparisons but pass the inclusive ones. The operand order must match the existing entries. Other spellings in use, such as Greater or LessEqual, probably go through separate mappings, and I should check where they resolve. A test should render both types and check the operator and operand order. It should also filter a value just below, at and just above the bound.